RegistrationType carries an XML namespace that differs from the one its sibling medical-record types are moving to. Serialized registration data ends up in the wrong namespace and fails to match the rest of the document. Bring RegistrationType onto the shared MedicalRecord namespace.

RegistrationType currently declares its XmlTypeAttribute and XmlRootAttribute with a namespace under schemas.example/openrecord. Across the MedicalRecord35, 37 and 38 classes the namespace strings have drifted to several variants: vendor.example, records.example, medrecord.example, openrecord.example. XmlSerializer matches elements by namespace, so a type that disagrees with its parent or base type, here IdentType, is written with the wrong namespace. On reading, its element probably fails to bind. The fix is to use the single altatec.com/emisopen/MedicalRecord URI that the other classes are being moved to, with each literal edited in place.

Both the type and the root attribute need the same value. Otherwise serializing the class as a root and serializing it as a nested type would disagree. IsNullable=true stays as it is. A few other classes still need a look. A round-trip test should serialize a RegistrationType, check the root element's namespace URI, and confirm it deserializes back into the object.